In the backend code that clones service methods with Reflection.Emit, several local names say something other than what they hold. The variable holding a method's OperationContractAttribute is named as if it were a service contract. The arrays of named property arguments passed to CustomAttributeBuilder are called "parameters". The parameter list in CloneMethod is named "defaultParameters" when it is simply every parameter. These names mislead anyone reading or changing the async-pattern logic. I want them to match their contents, with no change in behaviour. Similar naming cleanup is happening in the command and storage-settings code.

Right now the loop that walks interface methods reads each method's OperationContractAttribute into a local called serviceContractAttribute. If that local is null or its AsyncPattern is true, the method goes to CloneMethod unchanged. The name suggests a ServiceContractAttribute, a different WCF type that lives on the interface rather than on the method. Someone skimming could think the async check happens at the contract level. In CreateAttributeCopyBuilder, namedParameters and namedParameterValues are built by filtering NamedArguments to PropertyInfo members. The matching field arrays are already called namedFields and namedFieldValues. The comment above them speaks of properties and fields, and CustomAttributeBuilder's overload takes properties and fields in that order, so "parameters" breaks the pattern. In CloneMethod, defaultParameters is just the result of GetParameters(). Nothing about it concerns default values, and that name could suggest optional parameters are being handled.

I'm fixing this by renaming only: operationContractAttribute, namedProperties/namedPropertyValues, and parameters/parameter. I considered extracting helpers or restructuring the property/field split. That would blur a change meant to be purely cosmetic in code that emits types at run time, where mistakes only show up when the proxy is generated. The Where/Select pipelines and the argument order in the CustomAttributeBuilder call stay exactly as they are. Only the identifiers change, so the property arrays still line up with their values. The Position + 1 offset in DefineParameter also stays, since position 0 refers to the return value.

Nothing outside these methods should refer to these locals, but a build will confirm that. The other renames in the same sweep, such as myStorageFolders and the error-code constants, live in other files and need their own checks. No new test is needed for behaviour. The existing coverage of generating async proxies, if there is any, should still pass: operations without AsyncPattern get the async pair, and already-async or non-operation methods are cloned with the same parameter names and copied attributes.